In the events view, F9 and the end of a preset comment are meant to send the instructor back to the search box. Today they do not move the keyboard focus there. The wanted outcome is that both put the focus in the search box, keep the text already typed and keep the list filtered by it.

The ElteNoWPF.EventViews namespace already defines EventSearchEnum with Search and PreviousMatch, but the view model does not listen for these values, and nothing ties the search box's focus to the view model. I will have the constructor subscribe to EventSearchEnum through ObsaVex's Messenger. I will add an IsSearchFocused property that a new attached FocusBehavior.IsFocused binds two-way to the search box. The behaviour focuses the element when the flag turns true and clears the flag when the element loses keyboard focus. SearchKey sets the flag false and then true, so the property fires a true change even if it was already true. Both keys are handled the same way, and SearchText is not touched, so the filter stays in place.

The tests file needs a using for ObsaVex. The test should publish Search and check that IsSearchFocused is true. It should then set SearchText to "oxy" and clear the flag, as a comment dialog taking the focus would. After publishing PreviousMatch it should assert that the flag is true again, the text is still "oxy", and the events are filtered to GiveOxygen.